After I pick an image folder on the image select screen, the game uses my pictures at first. But as soon as I change any of the dropdowns, every list gets reloaded and comes back wrong. The chosen folder, or the Sample / 数字 fallback used when the folder has too few pictures, no longer loads. This affects the All, Same correct, Same others and Sequential lists. A chosen folder, or its fallback, should survive that reload and any later load of the images, so players keep the set they picked.

Each Folder_path_Change_* method stores one full folder string under its key: "All_path", "Correct_path", "Incorrect_path" or "The_Order_path". The value is either the picked path s or a sample folder such as ".../YOUR_RESOURCES/All/Sample" with no trailing slash. The comment above the All case already admits the problem: Load_Image reads the saved folder and appends the subfolder name straight onto it. The two formats disagree, so the lists are right right after the pick and probably wrong once anything calls Load_Image again. A dropdown change does exactly that.

The reader's format is the one already used everywhere else: a base folder ending in "/", plus a subfolder name stored under the dropdown's key. Those keys are all_dropdown_select, same_c_dropdown_select, same_ic_dropdown_select and sec_dropdown_select. I will make the writers match it rather than teach Load_Image to accept both forms. Changing the reader would leave two meanings for one key, and the dropdowns would still hold a stale subfolder name that contradicts the picked folder. Writing both halves also keeps the dropdown selection in step with what is actually loaded.

For a chosen folder, I split s with Path.GetDirectoryName and append "/", and save Path.GetFileName(s) under the dropdown key. For the fallback, I save the category's base folder with its trailing slash and the literal "Sample", or "数字" for Sequential. One edge case: if the dialog ever hands back a path ending in a separator, GetFileName gives an empty name and the base folder saved would be the chosen folder itself. The dialog probably returns no trailing separator, but that is worth a look. GetDirectoryName may also return backslashes on Windows before the appended "/". Mixed separators should still resolve, though I should check how Load_Image joins them.

The branch conditions stay as they are: the sample cases for All and Same when nothing is found, `file_num > 0` and the like for accepting a folder, and `>= 15` for Sequential. Only what gets saved changes. I should also check whether anything else reads "All_path" and its siblings expecting a full folder. If so, it needs the same base-plus-name treatment.

The test has to reproduce the reload, not just inspect the saved string. After invoking each Folder_path_Change_* method, it should check the caution panel. Then, for two rounds, it should assert that the list has the expected count and every file sits in the expected folder, calling Awake and Load_Image between rounds as DirectoryManager does on a dropdown change. The cases should cover an empty folder falling back to Sample for All, Same correct and Same others. For Sequential, they should cover a 14-picture folder falling back to 数字 and a 15-picture folder kept as chosen. The old assertion on the raw saved key can go, since the value is no longer a full folder.